The XchangeIT lookup and the second-display product search still use the old model names: the third-party product type `Thirdpart` and a `SecondDisplayExcluded` flag read from the first product settings set. They need to follow the product model's current names so the code builds and keeps returning XchangeIT products. Products excluded from the second display must stay hidden from that search.

Three methods here fetch third-party products by passing `ProductType.Thirdpart` to `_syncService.GetAllProducts`: `LookupXchangeITProducts`, the method that returns a product's `Id` by code, and `ExchangeItProduct`. The code-based pair calls `First` on the result. That throws `InvalidOperationException` when no product has the code, and with duplicate codes the first in sync order wins. The second-display search reads the exclusion through `product.HasSetting(Product.ProductSettings.SecondDisplayExcluded)`. The shared product model probably now calls this product type `XchangeIT` and keeps `SecondDisplayExcluded` in `ProductSettings2`. The other view controllers are being moved to the current setting names at the same time, so this file is probably out of step with the model.

I'm keeping this to a straight rename rather than adding a fallback or mapping layer. The rest of the app is switching to the model's names directly, and a second vocabulary would hide later mismatches. The logic stays as it is. An empty filter still takes its early return. The `First` behaviour and the store, type and `AvailableForSale` checks in the search don't change. Only the exclusion flag moves to `HasSetting2`, which I need to confirm reads the same stored bit the model now uses.

Tests should pin down several things. `LookupXchangeITProducts` and `ExchangeItProduct` should return products of type `XchangeIT`. An unknown code should still throw. A product with `ProductSettings2.SecondDisplayExcluded` set should be left out of the second-display search, and an unflagged one should still be found.